The office locations screen puts every office marker in the wrong place. Latitude and longitude are swapped when the positions are built, so markers, and the camera centred on the first office, land far from the real offices. The office title and phone snippet are right, but the pin is not. This needs fixing so customers can find the nearest office. The four location lookups for an account are also fired back to back on one service object with no state of their own. Each should be started as its own request so the replies stay separate.

The map code builds each marker from two arrays: lon, which getXLocationData fills, and lat, which getYLocationData fills. LatLng takes latitude first, but the marker loop passes lon[i] first and lat[i] second. The MoveCamera call makes the same swap with lon[0] and lat[0]. The code's own comment admits the latitude argument comes from lon. Because every point is transposed, each pin lands somewhere unrelated to the office, even though its title and "Telephone: " snippet are correct. The fix is to pass lat first and lon second in both places and reword the comment to match. I could rename the arrays instead, but the X/Y naming already matches the service methods. Swapping the arguments is the smallest change that makes the code read correctly.

The second issue is how the requests start. OnCreate fires getXLocationDataAsync, getYLocationDataAsync, getLocationEnglishNameAsync and getLocationPhoneNumberAsync one after another on the same CRMAcountService instance. The name and phone handlers also start another request later. In the proxy, the one-argument overloads just call the two-argument form with a null userState, so every outstanding call on that instance shares the same null token. userState is what the async machinery uses to tell operations apart. Having several live at once with the same null value is probably what makes replies unreliable on this runtime. Passing a fresh new object() gives each call its own token and needs no change to the proxy. None of the handlers read UserState, so a bare object is enough; nothing has to be looked up from it.

The Android.Gms.Common using is not needed, so I'll remove it. The other screens that call this service, including the registration, password reset and meter reading flows, still need a look. Some of them already pass a timer as the state object. Others, such as the checkUserExistsAsync call in registration, still use the one-argument form and may need the same treatment.

Some things stay as they are. The handlers are still subscribed again inside the name and phone completions, so the comments about a handler running once per subscription still hold. Nothing changes how countControl counts toward three. The camera still reads index 0, so empty result arrays still throw there. A separate issue should cover those instead of mixing them into the coordinate fix. Convert.ToDouble on the elements is also unchanged. The service declares getYLocationData as returning double[], so that conversion is harmless.

A test should feed known values into the two arrays, for example a latitude near 23 and a longitude near 58. It should then check that each marker's Position.Latitude equals the getYLocationData value and Position.Longitude equals the getXLocationData value, and that the camera target matches the first pair. A second check should confirm that each of the four requests gets its own user state: the UserState seen in each completion's event args should be a distinct object and not null.